The game's test classes each carry their own copies of the same helpers for opening the menu, sending a command, playing a level, reading the current page and getting the unlock product id. The copies have drifted in their waits and in how they find the page. The home tests should use one shared set of helpers, with no name clashes and unchanged intent. Each test's PlayerPrefs file should also be cleaned up afterwards. The launch-play test currently passes even when the level selector scene fails to load, and it should only pass when that scene actually loads.

Right now HomeTests defines its own static helpers. Unlock reads `PluginScript.Instance.listInApp[0].identifier`. Menu loads "SceneMenu" and runs a second. Page reads `HomeManager.Instance.UIServ._currentPage`. Shown is simply `GameObject.Find(name) != null`. GameTests and BonusTests each have their own Play, Cmd, Page, Shown and Find, and these differ in small ways. GameTests' Cmd waits 0 by default and BonusTests' waits 0.5. GameTests reads the page through GameManager's UIServ, while BonusTests finds the UIServerNix and matches panels by page or by name. I'm moving the common pieces into the GameTest base class. That gives it Menu, Cmd with a 0.5 default wait, Play with an optional skip, a Page and a Shown that both go through `FindObjectOfType<UIServerNix>()`, and UnlockId. The base also becomes IDisposable, so it resets the host and deletes the temp PlayerPrefs file after each test. PrefsPath is now set before the Reset in the constructor, so the reset works against the test's own file.

For HomeTests, the catch is the name Shown. The inherited Shown asks whether a CPanelNix page is open. The home file's Shown asks whether a GameObject exists at all. If I kept the local static, it would hide the base member, and the compiler would only warn that `new` is missing. A reader would then see two different meanings behind one name. So I'm renaming the local one to Found, which says what it really checks. The checks for "SoundCross", "MusicCross", "AchievementsButton" and "PlayText" are about objects, not pages, so Found fits all of them. The local Unlock, Menu and Page go away, and the purchase test uses UnlockId. Restart stays local and now calls the inherited Menu.

Page is the spot that needs care. The home version went through HomeManager.Instance.UIServ, and the shared one takes whatever UIServerNix it finds first. In the menu scene there is probably only one UI server, so both read the same `_currentPage`. Still, I want to confirm that the menu scene doesn't hold a second UIServerNix. If it did, FindObjectOfType could return the wrong one and assertions such as `Assert.Equal("Home", Page)` would start failing for no real reason. This matters most right after a scene load, such as Restart followed by a Settings press, which is when a leftover object from the previous scene could still be around.

The launch-play test currently accepts either "Scene loaded: LevelSelector 1" or a log line that begins with "Error: Scene 'LevelSelector 1'". That loophole means a broken selector scene still counts as a pass. The shared Play taps a level in the selector and asserts the active scene becomes "SceneGame", so the other suites already rely on the selector loading properly. I'm tightening this test to `Assert.Contains("Scene loaded: LevelSelector 1", Log)`. If it fails, that is a real regression to look into, not something to tolerate. It is worth a run to check that the "Loading" scene hands off to the selector within the 1.1 seconds that Press waits.

GameTests and BonusTests need their local copies removed too. GameTests' bare `Find` calls become `GameObject.Find`. Its `Cmd("key Escape", 0.5f)` calls can drop the explicit wait now that 0.5 is the default. Calls that used to rely on GameTests' 0 default need checking, since they now wait half a second, and timing-sensitive assertions like the shot count after a tap should be re-run. BonusTests' Play never set "LevelTutoLocker4", but the shared Play does. Its tests should still pass with the tutorial marked done, but I should confirm that.

In the tests, HomeTests should still pin down these things: the sound and music crosses toggle and persist across Restart, the GameService page shows the achievements button and hides the play text, and a restore sets allLevelsUnlock and pref_buyInApp and shows the "Purchase restored." alert. The Dispose cleanup has to leave later tests independent of each other, which the "Game" collection already relies on by running them one at a time.